In the admin screen that runs a selected stored procedure, the window freezes while the procedure executes, and its timeout allows it to run for minutes. Separately, importing a file that contains no items leaves the save progress dialog open behind the warning. The UI should stay responsive, and the progress dialog should close.

The procedure-runner method opens the SqlConnection synchronously and calls da.Fill(Data) on the UI thread, with CommandTimeout at 300. The whole window blocks until the query returns. The method apparently already awaits elsewhere, so I can switch to conn.OpenAsync and push the Fill onto Task.Run. Filling the bound Data table from a background thread would be risky because it may be bound to a grid. So I fill a fresh local DataTable off-thread, then assign it to Data back on the UI thread before resetting DataContext. That also means the results replace the old ones instead of being merged into the existing table, which is probably what users expect. SqlDataAdapter has no async Fill, so I use Task.Run rather than rewriting around ExecuteReaderAsync.

In the import path, the early return when items.Count == 0 shows a warning but never closes dialogBoxSaveProgressBar. I set DialogHost.IsOpen to false before the message box. A test should confirm two things: the grid still refreshes with the new result set, and an empty import leaves no progress overlay.